Crossings.Find on the base Signal type gives wrong or unfiltered results when thresholds are passed. For a double-precision signal both thresholds are silently ignored, so noise that wobbles around the level produces many crossings. For short and float signals the X and Y thresholds reach the typed code swapped. For short signals the Y band is also shifted by the signal's Y offset. Passing a level, a time threshold and an amplitude band should act the same for every signal type: a signal that wobbles inside the band should give one crossing, not several.

The generic Find(Signal, value, thresholdX, thresholdY, type) checks the runtime type and forwards to a typed overload. It passes thresholdX then thresholdY every time. The comment above it claims the typed overloads are declared thresholdY, thresholdX, which is true for the short and float versions. So both of those receive the two thresholds swapped: a time threshold is read as an amplitude band, and the reverse. SignalI and any unknown type go through SignalF.Convert, so they inherit the float mix-up. The double overload is declared thresholdX, thresholdY, so its order is right, but its body throws both values away and calls the plain Find(s.Data, value, type) scan with no hysteresis.

I'm fixing the order at the call sites, not renaming or reordering the typed overloads. The typed signatures are public and other callers probably depend on them. Flipping the short and float parameter order would silently break those callers, since every argument is a double. The dispatcher passes thresholdY, thresholdX to the short and float paths, including the SignalI and fallback conversions, and keeps thresholdX, thresholdY for SignalD. The comment has to say this split plainly, because the two declaration orders now differ on purpose.

In the SignalD overload I'm switching to the hysteresis scan that takes a band and a sample gap. The band is thresholdY as is, since the data is already in real units. The gap is thresholdX / s.ScaleX rounded to an int, the same way the SignalS path builds it. Type inversion for negative ScaleY stays as before. I still need to check that the double-array Find with band and gap exists with that parameter order and treats a gap of 0 the same way the short one does.

The SignalS overloads have a separate fault. They convert thresholdY with s.ConvertY, which applies the Y offset as well as the scale. A band is a width, not a position, so the offset must not be added. I'll compute it as the absolute value of thresholdY / s.ScaleY, rounded and cast to short. Abs matters because ScaleY can be negative; that case is already handled by converting the crossing type. The level itself keeps going through ConvertY, because it is a position. The short cast can overflow for a band wider than the short range. I'll leave that alone for now but it probably deserves a clamp later. The float overload isn't part of this; I should confirm it already treats thresholdY as a width.

Zero thresholds need thought. With thresholdX of 0 the gap is 0. The existing SignalS comment says a gap of 0 still keeps crossings at least one sample apart, and I expect the double scan to behave the same. A ScaleX of 0 would divide by zero. That was already true for the short path, so I'm not adding a guard here.

The test should pin down the behaviour users see. It uses a double signal with ScaleX of 1 that rises through 1.0, wobbles between 1.05 and 0.95, then jumps to 2. It asks for positive crossings at level 1.0 with thresholdX 0 and thresholdY 0.2. The answer should be a single crossing at 2.0, both for the SignalD and for the same data converted to SignalF. The SignalF case goes through the dispatcher's reordered arguments, so it catches the swap. The SignalD case catches the ignored thresholds.